The AssistantPanel control is hard to read and change. Its private fields carry short, unclear names such as fJo, fJM, fiV, fiQ, fJf, fJj, fjC, fJk, fiq, fir and fis, which differ only in letter case. Nothing tells a reader which one holds the transcript, the mode picker, the chat or terminal surface, or a pending approval. Mixing up fir and fiR is easy to do and hard to spot. I want these fields given descriptive names across every part of the partial class. The panel's behaviour and public surface must not change.

Today AssistantPanel exposes a readable surface: Setup, Session, Model, PreferTerminal, IsChatVisible, Mode, PendingCard, SetStatus and StatusText. Behind each one is a field whose name says nothing. Setup returns fJo. IsChatVisible reads fJf.IsVisible. The font-size setter resizes bubbles inside fiV. SetStatus writes fJK. The setup view is assembled from fiq, fiR, fis, fir, fit and fiS. The logic is sound. The cost is that each change means working out what a field is from how it is used, and several names differ only in case. fir holds the setup buttons and fiR holds the setup message. fit is an expander and fiT is the text inside it. fjC is the pending plan, and fjc is read in ApprovePlan.

My plan is to rename the fields after their role, reading that role from how they are used. The transcript panel becomes messagesPanel. The mode combo becomes modeSelector. The chat and terminal surfaces become chatView and terminalHost. The awaited cards become pendingPlan, pendingApproval and pendingTableReview. The status line becomes terminalStatus. The setup pieces become setupPanel, setupTitle, setupProgress, setupSteps, setupDetails, setupLog and setupInput. The event backing fields become closeRequested and modeChanged, and the model field becomes selectedModel. A pure rename keeps the properties and events exactly as they are, so callers and tests see no difference. Wrapping fields in more properties or restructuring the class would be a larger change and would mix behaviour risk into what should be cosmetic.

This is a partial class, and the fields are declared and used in other part files. Every reference has to move at the same time. The terminal part uses the terminal view, process and workspace. The chat part uses the prompt box, environment and tabs. The history part uses the conversation and history fields. The compiler catches a missed reference. It does not catch two fields swapped by a case slip, so each case-twin pair needs checking by hand: fir and fiR, fit and fiT, fjC and fjc, fjf and fjF.

Some names I am not sure of, and I keep them as they are for now. These include fJr, fJO, fIK, fIL, fjF, fJH and fiu. I would rather leave a field unclear than give it a wrong name. Two of my picks need another look. The UndoAll property is a Func<string>, yet I am naming its field workingDirectory, which probably deserves a second thought. terminalStatus also serves the general SetStatus path, not only the terminal, so the name may be narrower than what the field does.

Some code depends on the order of checks and on specific references, and it must keep its exact shape. PendingCard walks plan, approval, question, table review, busy and result in that order. The approval title still depends on the "DeleteConfirm" class on questionBorder. ShowSurface compares references, so the renamed chatView and terminalHost must still be the same objects the rest of the class shows. The Ready branch of the setup render still shows the preferred surface only when neither chatView nor terminalHost is visible.

Tests should confirm the rename changed nothing. Mode must still clamp a SelectedIndex of -1 to the first mode. SetStatus must show the line only when problem is true, and StatusText must still return the last text. PendingCard must give the same titles in the same priority order. Rendering each SetupStage must produce the same buttons in setupSteps, with "check again" left out while work is running. A font-size change must resize ordinary bubbles and skip those tagged "Files" or "Diff".